When an OAuth save or authorization operation finishes on a background thread, the completion handler is only queued to the main form's UI thread, and the worker carries on without waiting for it. The completion step can therefore run after the worker has moved on or finished, and state it relies on may already have changed. The completion handling should be finished on the UI thread before the background operation proceeds, so the result is handled in a predictable order.

Today every failure path and the success path in this OAuth code set `success = false` (or report through `OperationResult(o2)`). Then, if `Program.MainForm.InvokeRequired`, each one calls `Program.MainForm.BeginInvoke` with a `ThreadStart` wrapping `SaveFinishCall`. `BeginInvoke` only posts the delegate to the UI message queue and returns at once. The worker thread goes on, or exits, while `SaveFinishCall` has not yet run. Any state that `SaveFinishCall` reads, such as `success` or the operation result, can be changed or torn down before the UI thread gets to it. Code after these blocks also cannot assume the finish step has happened. The fix is to switch these marshalled calls to `Invoke`, which blocks the worker until `SaveFinishCall` has completed on the UI thread. The `else` branches that call directly are left as they are.

I considered keeping `BeginInvoke` and waiting on its `IAsyncResult`, but `Invoke` says the same thing more plainly. I need to apply it at all five call sites so no path behaves differently. One site checks only `InvokeRequired`, without a `Program.MainForm != null` guard. I'm keeping the branches as they are, but it still needs a look. The risk with `Invoke` is deadlock: if the UI thread is ever blocked waiting on this worker, the synchronous call will hang. I need to check how these operations are started and awaited. A test should check that `SaveFinishCall` has run, with the correct `success` value, before the worker's operation returns.